Every time the clinic list page reappears, for example after returning from a pushed page, another clinic list control accumulates in the page's grid. The older ones are only hidden and never go away, so they pile up. The page should hold exactly one clinic list each time it appears.

Today ClinicListControl overrides OnParentSet. When it is attached, it walks its parent Layout<View>'s Children, finds the other ClinicListControl instances and sets IsVisible to false on each. The page adds a fresh control to gridControl on every appearance and never removes anything. So the hidden controls stay in the grid along with their bindings, and each of them has already called LoadDataAsync on its view model through OnBindingContextChanged. A child that hides its siblings is the wrong owner for this job. The page that adds the controls should also clear them.

I'll have the page call gridControl.Children.Clear() before it adds the new control. Then I can delete the OnParentSet override from the control, and the System.Linq using goes with it. One point to check is that clearing the grid does not drop any other child the grid holds. A test should confirm that after several appearances the grid contains exactly one ClinicListControl.